When an element click with a JavaScript confirm is run in Selenium recording mode, the confirm handling bypasses the recording. Cancelling the next confirmation and consuming it go straight to the live Selenium client, and so does the page wait for a Yes answer. None of it is written as Selenese rows. A recorded click answered No therefore replays as OK and runs the destructive action. I want these confirm steps recorded in order, like the other commands, so that a replayed No leaves the page untouched.

Today the clicker calls test.Selenium.ChooseCancelOnNextConfirmation() before the click when a JavascriptConfirm is to be answered No. Once AddButtonClickCommands has handled the click, the JavascriptConfirm branch calls test.Selenium.GetConfirmation(). For Yes it also calls test.Selenium.WaitForPageToLoad(PostBackMode). The comment on that branch even says it always calls the client directly. The click itself goes through AddButtonClickCommands, which probably checks the execution mode. That means in TestExecutionMode.Selenium the recording ends up holding only the click. The cancel and the confirmation consumption never reach test.TestBuilder. On replay, RC answers the confirm with OK by default, and the record gets deleted.

The code already points to how to fix this. SeleniumTestsHelper is where mode-aware dispatch lives, so I'll route GetConfirmation and the post-Yes wait through SeleniumTestsHelper.GetConfirmation(test) and SeleniumTestsHelper.WaitForPage(test, PostBackMode). Before relying on GetConfirmation I need to check that it exists and records a getConfirmation row. For the cancel I'll branch on test.ExecutionMode right here. In Selenium mode I'll append a chooseCancelOnNextConfirmation row with two empty cells, in the same table-row format the other commands use. In any other mode I keep the direct client call. The ordering matters: the cancel has to be written before the click so that it is in effect when the confirm appears. The comment on the JavascriptConfirm branch should be rewritten to say the steps are now recorded or sent depending on the mode.

The test should record a click on btDelete answered No. It should assert that the rows are exactly chooseCancelOnNextConfirmation, click, getConfirmation, in that order. Then it should replay each row and check that lblStatus still reads "kept".